The socket extension that builds the package-ID trace string names its Unix-epoch millisecond value `timeswap`, a misspelling of "timestamp". The name misleads anyone reading or searching the code. It should read as a timestamp, and the output format must not change.

The method builds a diagnostic string. It takes the message ID, whether the socket is in "LowDelay" or "MaxThroughput" mode, the local and remote endpoints (falling back to "-1"), and the milliseconds since 1970-01-01 UTC. That last value sits in a local named `timeswap` and is interpolated after "T=". The name is just a typo for "timestamp". It suggests some swapping that does not happen, and it makes the code harder to search.

I'll rename the local to `timestamp` and update its one use in the interpolated return string. Nothing else changes. The brace escaping, field order and labels stay as they are, so consumers parsing "[I=...;T=...;O=...;EP=...]" see identical output. The variable is local, so no other code refers to it. A test, if one is wanted, should assert that the formatted string keeps the same shape, with a numeric T field.